Pressing the toolbar Pause button and then pressing it again should resume the same run. The run should carry on from where it stopped, its terminal output should be kept, and the values block should keep showing live values. Today resuming does not behave like a true continuation of the paused program, especially in the simulator. Users expect pause and resume to work like a debugger, not like a restart.

At present connectProp always calls d.com.InitStream() when there is a com object, whatever b is. It marks the device connected only for serialC. It never restores d.livevalues. So when resume reaches connectProp with b = False, which means "keep paused state", the stream is still re-initialised. That probably throws away the paused program's output and state. A simulateC device is not flagged connected again, and live values stay off. My fix is to call InitStream only when b is true. A fresh connect then still resets the stream, and a resume does not. I will also set connected for simulateC as well as serialC, and set d.livevalues back from d.haslivevalues. The resume path then needs no special handling elsewhere. I still need to check that the pause button's second click really calls connectProp(False).

The test pins this down in sim mode. It builds a program that prints "hi ", sets x to 11 before that, waits, then prints x, with a values block and a terminal dropped on the GUI. It waits for "hi ", clicks pause, waits, and clicks pause again. It then expects the terminal to read "hi 11", which proves the earlier output survived and the run continued. It also expects the values block to be painted yellow, meaning live values are back.